With inner panels enabled and an odd panel count, the layout's side count comes out one short, so the outer panels don't fit the arrangement. Separately, clearing an inner panel rebuilds it as an ordinary outer panel with the wrong index. Both should behave correctly.

When m_InnerPanelCount is positive, CalculateSideCount sets m_SideCount to m_PanelCount / 2. That is integer division, so it truncates for odd counts: 5 gives 2 instead of 3. The sides then can't hold every outer panel. Rounding up with (m_PanelCount + 1) / 2 fixes this. Even counts are unchanged, so existing layouts stay the same. The square-root branch already uses Math.Ceiling, so it already rounds up and needs no change.

ClearPanel disposes the panel and always calls BuildPanel(PanelNumber). Inner panels probably live in m_Panels after the outer ones, at indices from m_PanelCount upward. If so, clearing one replaces it with an outer-style panel. I'll check for PanelNumber >= m_PanelCount and call BuildInnerPanel with the offset PanelNumber - m_PanelCount. I still need to confirm that BuildInnerPanel expects that zero-based inner index. Tests should cover the side count for odd and even panel counts with inner panels, and that clearing an inner panel gives back an inner panel at its original position.